The GC7890 driver source no longer builds against the current web-service client and RapidControl type libraries. Several enumeration members it names are gone or renamed: sample-source choices, the GC run-state "undefined" value, the driver's "not connected" run state, and the exception action used for bad vial numbers. Two namespace imports also no longer resolve. The driver should compile again and keep its behaviour under the names those libraries now use: blank runs, turret and tray vials, valve-based starts, readiness checks and out-of-range vial errors. Until then the driver cannot ship.

This file builds start requests for the 7890 and decides whether the GC is ready to accept a command. Each sample source carries an ItemElementName from the client's ItemChoiceType2 enumeration. Blank runs and turret vials use TurretSampleLocation, tray vials use TraySampleLocation, and the multiposition-valve start uses NoInjection for the idle slots and SamplingValve for the valve slot. The readiness code seeds its GC state copy with RunStateEnum.RunStateEnumUndefined before reading it under m_objLock. It compares the driver's state against RunState.NotConnected, and it throws RCControlException with RCActions.UserInterventionRequired when a turret or tray number is out of range. None of these names resolve against the libraries the project now references, so the file fails to compile.

The cause is the names, not the logic. I keep every branch, every Item value and every trace message as it is, and only point each reference at its current equivalent. The choice types become TurretLocation, TrayLocation, Immediate and GasSamplingValve. The GC placeholder becomes RunStateEnum.Unknown and the driver's disconnected check becomes RunState.InjUnknown. The neighbouring larger-tray fill routine is moving to TurretLocation and TrayLocation as well, so both vial paths stay consistent. I could wrap the old names in aliases or a compatibility shim, but that would hide the mismatch. It would also leave two vocabularies in the driver.

The risky mappings are the semantic ones. Whether RunState.InjUnknown really means "not connected" still needs a check against the state machine that sets it. If it can also mean "not yet known" after a connection, both CanAcceptGCCommand-style rejection and the PrepRun guard would report "offline" too eagerly. The run-state placeholder is only an initial value that is overwritten inside the lock, so Unknown is low risk there. Immediate for the three idle valve slots is probably the right reading of "no injection here", but I want to confirm the GC treats it that way. The valve slot keeps Item = -1 and the idle slots keep Item = 0 on one shared instance.

The exception action change alters behaviour. Out-of-range turret and tray numbers will now carry LogAndAbortSequence instead of asking for user intervention. That probably matches how the other driver files now report similar errors: the MSD vent path and the larger-tray routine use LogAndAbortSequence. It means a bad vial ends the sequence rather than pausing it, and I should confirm that is acceptable. The ArgumentException paths for front and back source mismatches stay as they are.

The InstrumentInterfaces and TrayInterfaces imports go away. I still have to check that no type in this file came only from those namespaces, or the build will fail elsewhere in the file. Other files in the driver are being moved to the same names. Any remaining references to the old enum members across the project need a search so the build is clean.

Tests should pin the mapping of vial strings to element names and items. A blank or empty vial should give turret 0 with no barcode. A "T" entry within range should pass its number through. A negative number n within range should give turret -n. 101-style and 201-style numbers should map to the front and back turret. Numbers from 1 to nTrayMaxSamples should be tray locations. An out-of-range number should throw RCControlException with LogAndAbortSequence. The valve request should send three Immediate slots and one GasSamplingValve slot with item -1. A driver in InjUnknown should be rejected as NotConnected.